The Galaxy reporting code carries a long tail of using directives for domain namespaces it no longer draws on: client parties, charges, comparison, annual income requirements, initial amounts, transfers, reconciliation and the Galaxy-specific product and fund info namespaces. The reporting projects are being tidied so that they build cleanly and names resolve without ambiguity. This file should import only what it actually uses, and its report output should not change.

This file opens with many imports from the EvvaRex.SalesGear.Domain tree. Several of them appear to do nothing for this class: Party.Clients, AnnualIncomeRequirements, Charges, Comparison, Funds.Info.Galaxy, InitialAmounts, Products.Galaxy, Products.Info.Galaxy, Transfers and Reconciliation. Across the reporting projects the same kind of leftover imports is probably causing trouble. Sibling files need fully qualified names such as Domain.Work.Agreements.Info.PhaseIns and Reference.Shared.AgreementType, which suggests that broad imports bring clashing short names into scope. Stale imports also make the file's real dependencies harder to read.

I will drop the directives this file does not use and keep the rest as they are: Agreements, Funds, Funds.Info, Products, Products.Info, Remunerations, Withdrawals, Reference.Shared and Reporting.Common/Core, along with the CalcWrapper and FundWithdrawal aliases. In other files, qualifying each ambiguous reference one at a time is the right fix, because those files genuinely need both namespaces. Here the simpler route is to stop importing namespaces that contribute nothing.

The risk is that a removed namespace supplies a type the class does use, perhaps in a signature or a cast that is easy to miss. If so, the project will fail to compile and the directive has to come back, or the type needs qualifying. I still need to check the Galaxy sub-namespaces in particular, since this is the Galaxy report.

This is a compile-time-only change, so the check is that the solution builds with no new ambiguity errors. Beyond that, I want existing Galaxy report tests or golden outputs to produce the same documents as before.